The integration tests cover only some of the device manager's write paths. The GPI card, the serial port, TCP and UDP devices, external applications, the audio processor and the projector have no end-to-end tests of what a WRITE actually does, and serial READ has none either. A regression in any of these, such as a hold that never releases, a mis-parsed HEX or BYTE parameter, or a READ answer sent to the wrong place, would go unnoticed. Each of these device kinds needs a test that drives it through the normal command interface and checks what it really receives.

The test class already has a fixture `d` that opens a set of fake devices behind the real command interface. Existing tests send commands through `d.P.Send` or `d.Write` and poll with `Until`, as the serial sequence test does before it compares `sent()` against the expected frames. So I don't need new infrastructure. I need one test per device family that goes through the same public path a user would use and checks the effect on the matching fake.

For the GPI card, writes only show up in the log as an "Output (...)" bitmap. I send "BIT 2 1 300" to the device at `d.P.Ids[1]` and wait for the bitmap with the second position set, using the `WaitLog` overload that also takes a follow-up command. I don't want to rely on exact timing, so I record the index of the "on" line and poll until an all-zero bitmap appears after it. Comparing against that index keeps the test from matching a zero line that was logged earlier. After that, "BYTE 2 129" has to produce "0000000010000001", which pins how a byte value maps onto the port's bits.

Serial has two directions. For writes I send HEX, BYTE and ASC parameters and read exactly six bytes back from the fake port. I put deliberate noise in the parameters: a non-hex token "zz" after the valid HEX bytes, and a trailing 300 after the BYTE values. That shows the parser keeps the valid bytes and drops the extras instead of failing or sending garbage. For READ, the fake device sends "OK 7" first, then I issue READ with MACHINEFROM and the SEND_TO_IP/PORT options, aimed at a UdpClient I bind to a free loopback port. Other traffic may reach that socket, so I loop until a datagram starts with "/COMMAND:READ". Then I assert the whole reply, including MACHINETO echoing PC2, the device id and the VALUE. A receive timeout keeps a broken path from hanging the run.

For TCP and UDP I use `d.P.Listeners.Received`. The TCP text carries a literal `\r` escape, which should arrive as a real carriage return, so I check for "TCP: PLAY 1\r" exactly. A second TCP write afterwards shows the device still delivers once it is already connected. I only check that something ending in "NEXT" arrives, because how it is framed or prefixed on a reused connection is not what this test is about.

The application write should start the configured program with its own arguments plus the parameter. I pass a path inside `d.Folder` as the parameter and wait for both the "arg" and "param" files. That proves the configured argument and the parameter were both passed.

The audio processor loads its macros in the background after the open, so a single MACRO write could arrive before the macros exist. I give `Until` a retry action that resends "MACRO Intermission" until `CurrentMacro` reaches 4. Gain and mute are checked separately. The projector's parameter names come from the string lookup `global::d.je`, and I use those values as they are rather than spelling them out. The only assertion is that `Power` becomes 1. Nothing outside the tests should need to change, although the fixture's device ids and fakes need a look to confirm they match these indices and names.